The comment above the lattice scaling check in TransformApplier names the matrix entries wyo, wyy and wzi. Those names appear nowhere in the code, which reads Row0X(), Row1Y() and Row2Z(). The comment should use the real accessor names so readers can match it to the condition it describes.

The condition scales the lattice only when members is null, skipOnce is false, and Row0X(), Row1Y() and Row2Z() are all greater than 0 and none equals 1. It then passes only Row0X() to ScaleDimensions. The comment already describes this rule correctly, but it calls the three entries wyo, wyy and wzi. The code never uses those names, so a reader cannot tell which entry each one means.

I will swap in the accessor names and leave the wording and the logic exactly as they are. I am not rewriting the comment more broadly, because what it says is accurate and only the identifiers are unclear. Other comments in the project probably have the same kind of stale names, so they are worth a separate look. This change touches only a comment, so behaviour stays the same and there is nothing new for a test to pin down.